The defaults routine at startup, and the code that reads the same settings, use cryptic field names on the local settings, the find state, the password and tank-table records and similar structures: bDiaFin, nCboTaxKnd, qMlxSmtp, qPrnFilLgo01 and the like. Reading or changing a default means decoding abbreviations every time, and comments that mention these fields are just as opaque. I want the clearly understood fields to have readable English names everywhere they are used, with comments to match. Every default value, every customer override and all app behaviour must stay exactly as they are today.

In the kind-specific branch of the defaults routine, the startup code resets a long list of fields on BillingLoader.Local: jump targets, tax kind, fraction and rate, profile and copy selections, mailer address, name, title, SMTP host, user and password, column-width clip strings, sort fields and orders, twelve logo file slots, honorific suffixes, bottom and remarks captions, and date format. After the Select it resets BillingLoader.ActiveZ06Settings, AppConfig.Find, o1Row, Password and TankTable on every call. Almost every name is a Hungarian prefix followed by a three-letter fragment, such as nCboFraMny, qPrnSirCop1 or bChkMlxBcc. That is why a maintainer cannot tell what a default controls without tracing where it is read.

I will rename the fields whose purpose is clear from how they are used. bDiaFin becomes DialogFinished, nCboTaxKnd becomes TaxKindIndex, qMlxSmtp becomes MailSmtpHost, qPrnFilLgo01 to 12 become PrintLogoFile01 to 12, qPrnSirCop and qPrnSirPer become PrintCopy and PrintPerson, the nSrtFld and nSrtOdr fields become SortField and SortOrder, and qFnd1 to 8 on Find become FindText1 to 8. Fields whose meaning I cannot pin down with confidence keep their old names for now. These include nAamRowS, bChkNebGen, bChkZipPrf, qMlxPort, qPrnFilHyousi and the stamp and sum captions. I prefer this to a sweep over every field, because a guessed name that reads well but says the wrong thing is worse than an opaque one. A wrapper layer or alias properties would keep both spellings alive, and that doubles what a reader has to learn.

Because these are fields on shared structures, every reader and writer in the project has to move with them. PrintComposer reads EraseEnabled, SirCopyEnabled and the PrintCopy and PrintPerson suffixes. MailForm reads the mail fields and the copy suffixes. The master-paste code in AppConfig uses Master.Price and ZSelStart. The compiler will flag any missed use, but only for direct field access. I still need to check whether any of these structures are written to or read from a settings file or the registry by member name, through reflection or a serializer. If they are, renaming would silently drop saved user values, so that needs a look before I commit to the names.

Comments have to follow. The doc comment on UltLgoLimit names the logo fields by their range. The note above the FolderPath assignment explains that FilePath copies it, and that dependency means the FilePath line must stay after the FolderPath line. The comment in the postal-dictionary download routine mentions the flag Main checks before showing the completion message. That flag is now DialogFinished, and the check in Main that reads it changes too.

For edge cases I am mostly watching order and values. Nothing about sequencing changes except the names. The ActiveZ06Settings, Find, o1Row, Password and TankTable resets still run for every nKnd, outside the Select. The 見本物産 override, which applies later and sets the tax kind to 2, has to land on the renamed TaxKindIndex, not on a stale name. Partial renames inside one structure, such as qMlxPort sitting next to MailSmtpHost, are intentional for now.

A test should run the defaults routine and assert the values under their new names: the tax rate of 8, the two logo-slot boundary fields empty, PrintCopy3 and PrintPerson1 set to "様", FilePath equal to FolderPath, TankTable.Kind set to 11, and Find.IsEntered false. It should also check that the 見本物産 override leaves TaxKindIndex at 2. A mail-form or print test that builds a name line with a suffix would confirm the readers picked up the renamed fields.